The buff shop row still calls into the buff system through short, unclear member names: the state-change event, the active and static buff lookups, the icon setter, the button script calls, the none value of the buff id, and the fields it reads from static and active buffs. The rest of the buff system (the buff manager, the active buff container, the radial buff menu, notifications) is moving to descriptive names. The row needs to build against those names and behave exactly as it does today: same enabling and disabling, same pricing and labels, same duration bar.

Today the row subscribes in its startup method and unsubscribes in OnDestroy on a BuffManager event called bnd. It uses that event to flip itself enabled or disabled when its boost starts or ends. In Setup it asks the manager bnq whether the buff is active and bnt for the static definition. It then copies nine fields with names like lsp, lsq and lst into currency, duration, level requirement, name key, price, priority, yield, yield type and category. It passes these to the button script through csr, and sets both icons through boa. UpdateDuration fetches the active buff with bnr, compares apo.lsk against its own id, sizes the bar from apo.lsq in hours, and counts down against app. None of these names says what it does, and the other buff files are already being rewritten around names such as buffCategory, buffYield, endTime, GetActiveBuff and SetActiveBuffIcon. This file has to follow or it stops compiling.

I am renaming in place rather than adding aliases on the manager or the static buff type. Keeping both spellings would leave two names for every member and keep the unclear ones alive. The callers in this file are few and each reference is easy to check.

The mapping is the real risk. Several of the static buff fields are numeric and all go through an int cast, so trading buffPriceResource for buffYield, or buffDuration for levelReq, would still compile and quietly show wrong prices or bar lengths. I will check each pair against how the other files use the new names. For example, ActiveBuffContainer now reads buff.buffYield where it used to read a percentage, and that matches the yield field here. On the active buff, apo becomes buff and app becomes endTime. That agrees with the manager's expiry loop comparing endTime against the current UTC time.

The event rename needs care in two places. The subscription and the unsubscription must name the same event. If only one side changed, destroyed rows would stay subscribed, and the this == null guard in the handler would be left to hide it. Also, the new event is named OnBuffStateChanged, the same as this class's private handler. The event is always written with the BuffManager qualifier, and the unqualified name inside the class resolves to the instance method, so the delegate still binds to the handler. The enum value changes from none to NONE in three comparisons: the destroy-on-setup path, the handler guard and the coroutine guard. Each needs the new spelling. I leave the existing comments and the StopCoroutine note untouched, since behaviour does not change.

Beyond this file, the button script must expose Init, GrayOut and SetBought with the same parameters that csr, cst and css took. The manager must expose GetIsBuffActive, GetStaticBuffByID, GetActiveBuff and SetActiveBuffIcon with the argument order used here: the active flag first, then the id, for GetIsBuffActive and GetActiveBuff; the id, then a static buff reference, for GetStaticBuffByID; and for the icon setter the yield type, the sprite and the large/small flag. Those still need a look to confirm the signatures line up.

A test should pin down a few things. Setup with a known static buff should fill each private field with the matching source value. Setup with the none id should destroy the object. Raising the state-change event for this row's id with ignore false should disable the row when the buff is active and enable it when inactive. The event should leave the row alone for a different id or when ignore is set. For the duration bar, an active buff with a two-hour duration should give a total of 7200 seconds, and the countdown should be measured against endTime.